The order-position code still refers to position types by their old names, such as the subtotal type, while the related code now uses the consolidated `evrovanProjektauftrag.AuftragPositionsarten` names. It should build cleanly against that enum, and subtotal rows must still be impossible to delete. DEL notes should also be matched to their defaults by material type rather than by default ID.

`AllowPosDelete` blocks deletion when `ZeilenTyp` equals the unqualified `AuftragPositionsarten.Zwischensumme`. The neighbouring code and `clsPositionCheck` now compare against `evrovanProjektauftrag.AuftragPositionsarten.Z_ZwischenSumme`, `Z_Pos`, `Z_Fremdleistung` and similar names. The old member name probably no longer resolves. I'll use the fully qualified `Z_ZwischenSumme` so this check matches what the `Zeilentyp` setter and the collection save code treat as a subtotal. The behaviour should stay the same: subtotal rows return False before any collection or status checks run.

In the DEL-note loop, `merkerVorgaben` currently selects entries from `DELNotizenCollection` whose `ID` equals the note's `NMG`. Defaults are really keyed by material type, so I'll match `entM.MaterialArt` against `DelNotiz.MaterialArt`. The rest of the loop, which takes the first match's Merker and skips notes that have none, stays as it is. A test should check that a note whose `MaterialArt` matches a default gets that default's Merker. It should also check that a note with an unmatched material type is skipped and that deleting a subtotal row is still refused.